When a company's stored private key data has been altered, decryption does not always refuse it. Some failures come back as an empty string instead of an error, so callers may carry on with a blank key and never learn why. Any failure to decrypt should raise the same decryption error. We also want a check that the stored public key reads back as a public key.

Today DecrypteData in the cryptography code has two catch blocks. A DecryptExcpetion it throws itself is rethrown after clearing Out. Any other exception falls into the general catch, which sets Out to "" and returns it. The comment says the same: input shorter than 16 bytes gives a negative length, and the general catch then returns "". I cannot be sure which path a single flipped byte at the end of the ciphertext takes. It might fail the explicit check or throw from deeper in the cipher. So I will make the general catch throw DecryptExcpetion too. That way both paths end in one exception type, and I will update the comment to match. Callers that tested for an empty result probably need a look, since they will now get an exception instead.

The test gets the company's configuration by its GUID. It asserts that DonneKeyEnPKCS8Public on PublicKeySage gives a key whose IsPrivate is false. Then it encrypts PrivateKeySage with an AesGcmCryptageDecryptage built from that GUID and flips the lowest bit of the last byte of the decoded result. It re-encodes that and asserts that DecrypteData throws DecryptExcpetion rather than returning anything.